When a guest cancels after the other guests have already voted on a venue, the organizer has no tested way to restart the venue selection. Once the meeting time has passed, opening the meeting details should show an alert naming who cancelled and offering two choices: keep the chosen venue or start the vote again. Picking "Iniciar novamente a votação" should return the meeting to venue selection, both on screen and on the server. This matters because a vote taken before a cancellation may no longer reflect who is actually coming.

The existing withdrawal test covers a meeting created with a venue already fixed. It schedules the meeting by rounding to a full minute, which puts the start time between about 15 and 75 seconds ahead. On the server side, the test helper only knows how to create a meeting through /api/Encontro/Post. Its HTTP posting is built into that creation call, so a test cannot drive the voting endpoints. Nothing currently checks what happens when a cancellation comes after voting and the organizer decides to restart.

To cover that, I need a generic POST on the server helper. It should return the response body and fail fast through EnsureSuccessStatusCode. Meeting creation will then be rebuilt on top of it and still read "id" from the result. The new test creates a meeting with no preset venue for Ana and Bruno. Both confirm attendance with coordinates, the organizer posts one candidate venue with a response deadline equal to the meeting time, and both vote. After that, Ana cancels. I would rather reach this state through the API than through the UI, because the UI path would be slow and fragile, and the scenario is really about the organizer's decision afterwards. The test then waits until DateTime.Now is past the meeting time, reopens the app, and opens the details.

Timing is the fragile part. Both tests depend on the meeting time having passed by the time the alert is checked. The new test uses five seconds and waits explicitly. I also want to cut the old test's setup to a flat 40 seconds after now, since the minute-rounding arithmetic only added delay. I still need to confirm that 40 seconds is long enough for that test's UI steps to run before the meeting time. The voting deadline is passed formatted as "yyyy-MM-dd HH:mm:ss" and URL-escaped. If the server parses it differently, the setup would go wrong without any obvious error, so the EnsureSuccessStatusCode check helps here.

The test should pin down three things. First, the exact alert text, including the cancelled guest's name and both button labels. Second, that answering "Iniciar novamente a votação" brings back the SELECIONAR ESTABELECIMENTOS action. Third, that the server's status for the meeting is "Selecao" afterwards, so the screen and the backend state are checked together.